The results window has three problems. After it closes, it keeps reacting to objective data changes, and it probably stays in memory for the rest of the session. Web publish always reports "Web publish completed!" even when the server rejects or never receives the data, so the operator cannot tell a failed publish from a good one. Pressing either print button with no objective selected crashes instead of doing nothing. The window should only follow data changes while it is shown. Publish should report what actually happened, including the failure reason. Printing with no selection should be harmless.

Right now the constructor subscribes to three static events: `DataService.OnObjectiveMembersChanged`, `OnObjectiveScoresChanged` and `OnObjectiveDetailsUpdated`. Nothing ever unsubscribes. Because the events are static, `DataService` holds a reference to every results window ever created. Each of those windows keeps running its handlers on every data change, even after its tab is closed. Opening the window several times probably stacks up old instances that all refresh.

I'll move the three subscriptions into `ViewResults_Loaded` and add a `ViewResults_Unloaded` handler, wired in the constructor, that removes the same three handlers. A finalizer or `IDisposable` would not fit here. The static subscription itself is what stops the object from being collected, and nothing in the app obviously disposes panels. Loaded and Unloaded are the natural lifetime for a WPF element. They can fire more than once if the panel is taken out of the visual tree and put back, for example when a dock tab is re-hosted. Pairing subscribe with unsubscribe keeps the count balanced, so repeat loads won't double-subscribe. Changes made while the panel is unloaded are missed. On reload, `ViewResults_Loaded` sets the list's selected index when it has items, which probably refreshes the view. That still needs a look, because setting the index to a value it already has may not raise `SelectionChanged`.

For publish, `publish_click` calls `TenpinResultsWebAPI.PostAsync` twice without awaiting either call. The existing comment admits that the completion status follows the calls being made, not the server's answer. Any exception from the tasks goes unobserved. I'll make the handler `async void`, which is acceptable for an event handler. I'll await the sprint post and then, only when `eliminationrounds.Count > 0`, the multi-data post. Both awaits sit in a try/catch that reports either "Web publish completed!" or "Web publish failed: " plus the exception message. Blocking on `.Result` or `.Wait()` is the tempting shortcut, but it would freeze the UI and risks deadlocking on the dispatcher's synchronization context. A `ContinueWith` chain would need manual marshalling back to the UI thread for `UpdateStatus`.

There are a few consequences. The second post now runs only if the first succeeds. It no longer goes out in parallel regardless of the first. The wait cursor is cleared after the try/catch, so a failed post no longer leaves it stuck. The cursor is still not reset if request-building before the posts throws, so I'll reword the comment to say exactly that rather than imply it is handled. The handler yields while the posts run, so a second click could start an overlapping publish. I'm not addressing that here.

Both `print_click` and `printLandscape_click` cast `objList.SelectedItem` and read `obj.Id` straight away. With no selection this throws a null reference, and the existing comment says so. A guard that returns early is enough. Neither handler sets the override cursor before the cast, so there is nothing to reset. I'll update the comment to say that with no selection there is nothing to print.

Tests should check the following. After the panel unloads, raising each of the three `DataService` events no longer reaches it, and loading it again reattaches the handlers exactly once. A publish whose first post faults shows the failure status with the exception message, skips the second post, and clears the cursor. A successful publish shows the completed status only after both posts finish. When `eliminationrounds` is empty, only the sprint post is made. Both print buttons do nothing and throw nothing when no objective is selected.